The account statement report ignores payment complements: a PPD invoice keeps its full balance even after its payment complement has been loaded, so customers and suppliers look as if they owe money they already paid. In the history report, the tax columns for a payment CFDI (type "P") come out empty or wrong, because they are not taken from the taxes declared in the payment complement. Both reports need to reflect what the payment complement says, so that PPD balances go down as payments arrive and payment rows show their real transferred and withheld taxes.

In CalculadoraEstadoCuenta, the loop over a payment's Relaciones keeps only relations whose Origen is OrigenRelacion.Relacionado, which are the payment's own CfdiRelacionado references. A payment complement names the invoices it settles through DoctoRelacionado, and those are stored with OrigenRelacion.Pago. So the documents a payment actually pays are skipped, and a PPD invoice's balance never drops. The fix is to filter on OrigenRelacion.Pago instead. I am not adding Pago alongside Relacionado, because a CfdiRelacionado on a payment (for example, a substitution) does not mean it settles that invoice. The existing check that ignores payments dated after the cut-off stays as it is.

DesgloseImpuestosHistorial has the same kind of mix-up. The IEPS transfers, the retentions and the IVA transfer column all filter on OrigenImpuesto.Comprobante. For a "P" comprobante the header-level taxes are essentially zero, and the real amounts live in the complement. I want to pick the origin once, as Pago when TipoComprobante is "P" and Comprobante otherwise, and use it in those three filters. That keeps the other comprobante types unchanged. The separate trasladosIvaPago query already reads Pago-origin rows and stays as is. The comment in the label section is wrong now, since payment labels come from the complement's transfers, so it needs updating. The label-building block for "P" probably needs a check too, to make sure it reads the same origin.

For the tests, I want the data stored the way the program stores it, not hand-seeded. So I load the XML through ImportadorXml, using a temporary AlmacenArchivosDisco folder that I delete afterwards, on top of the existing Sembrar seed. One test loads a PPD invoice plus a payment that references it. It then runs ReporteEstadoCuenta for Clientes with a cut-off of 2025-03-31 and asserts that the single invoice's Saldo is 580, which means the payment has reduced it. A second test loads only a payment and checks, through Calcular, that IVA transferred, ISR withheld and IVA withheld come out as 80, 50 and 53.33.

These tests depend on the test helpers CfdiDePrueba.Pago and the metodo parameter of CfdiDePrueba.Xml, which I still need to add or confirm. They also assume the importer saves complement relations and taxes with the Pago origin, and that still needs a look.